The report summary formatting tests lock in quirks of empty input that nobody relies on. One is that getvalueTwo("") throws a FormatException. Another is that Getiszhxs("", 2) returns eight decimals instead of two. These pins should go, so the tests only guard real formatting behaviour.

Right now the test checks the ordinary cases: "1234.5" becomes "1,234.50", a fraction becomes a percentage, and num 8 widens decimals. It also asserts that getvalueTwo throws System.FormatException on an empty string. It asserts that Getiszhxs("", 2) gives "0.00000000", with a comment saying num 2 widens only the empty default. Neither is behaviour a caller should depend on. They read as accidents of how empty input falls through the parsing. Pinning them makes any cleanup of empty-input handling look like a regression. I could rewrite them to expect some other result, but that would commit to a behaviour nobody has chosen. So I drop them instead.

I keep the null cases, which have a clear meaning: getvalueTwo(null) is "" and Getiszhxs(null, 8) is "0.00". I also keep the value cases for num 2 and num 8. Other test files probably get the same treatment, dropping incidental pins and leaving the intended contract.